The "RMRequirement" block in Mission reads poorly. It splits the stored requirement string into a variable named C1 and parses the first token into EnemyID. That ID is actually a gear ID: it indexes AF.Sys.Gear and is matched against the first column of the player's storage. A reader who sees EnemyID compared with AF.GearCode[7] can easily misjudge what the mission asks for. I'd like the names in this section to say what they hold, so the requirement text and the storage count are easier to follow. Behaviour must not change at all.

The block reads the "RMRequirement" preference and splits it on '@'. It drops the first character of the first token and parses the rest as an integer, which it calls EnemyID. From the third token onward, each token starts with a letter. 'A' and 'I' add an amount to the description, with wording chosen by whether the ID is below AF.GearCode[7]. 'M' appends the string whose number is 4 plus the value, then string 302. The ID then picks the coloured item name from AF.Sys.Gear, using the language column. A second loop counts storage entries whose column 0 equals the ID. When there are exactly two tokens it counts them without further checks. Otherwise it checks 'M' for equality with column 5, and 'A' and 'I' as minimums on columns 4 and 7.

The trouble is only naming. Every use of EnemyID treats it as a gear identifier: a Gear table index, a comparison with a GearCode boundary, and a match on storage IDs. Nothing in this branch involves an enemy. C and C1 say nothing either. I'll rename C to Requirement, C1 to Tokens, and EnemyID to GearID. These names match what the rest of the block already assumes, as the existing comments about gear IDs show.

I considered a larger cleanup. The token parsing appears twice, once for the text and once for the count, and could go into a shared parser. The Remove(0, 1) plus int.Parse pattern could also become a helper. I'm holding back on both, because the request is for clarity with identical behaviour. Pulling out a parser would change how errors surface and would need a wider review. A pure rename keeps the control flow exactly as it is. The local names ch, a and conti, and the second token at index 1 that both loops skip, stay as they are.

Edge cases stay exactly as today, since only identifiers change. An empty or malformed preference still throws in the same int.Parse calls. A token with an unknown prefix letter is still ignored in both loops. The Tokens.Length == 2 shortcut still counts every entry with a matching ID. The rename has to be complete across both loops and the Gear lookup. A missed EnemyID or C1 would fail to compile, so the compiler catches that for me. I should make sure no GearID or Tokens already exists in the enclosing scope, so the new names neither clash nor shadow anything. Other branches of this method probably use their own locals, and I'll check them briefly.

Nothing outside this block needs to change. The preference key "RMRequirement", the string IDs (298–306), the colour markup and the storage column indexes all stay the same. Other code that builds the requirement string is untouched, because the format is unchanged.

A test, or a manual check in the mission screen, should pin down two things: the same MissionDetail text and the same Available count before and after. It should cover a requirement with only an ID and one extra token, and one with 'A', 'M' and 'I' conditions. It should also use IDs on both sides of AF.GearCode[7], so the wording branches for 300/301 and 303/304 are exercised.